Failed document operations in the modeling core leave things in a bad state. If opening a file fails, the active document can end up null. If saving under a new path fails, the document drops out of tracking, so its id no longer resolves and a retry with a good path cannot write it. Copying a document to a target whose open fails hands a null document to the tracker. Reading special results also leaves temp copies and extraction folders behind. Failures should leave the active and tracked documents as they were, and should not litter the temp folder.

Today OpenDocument sets _activeDocument = doc whenever bSetActive is true, even when the open failed and doc is null. The exception that follows then leaves the editor with nothing active. The save-as path calls _documentTracker.Remove(doc), sets the document active, and then calls FullEmbedding.SaveFile. If SaveFile throws, the remove is never undone, so @1 stops resolving. The copy-to-target path takes results.Document with no null check and passes it both to _activeDocument and to the tracker.

The fixes are small. I gate the open assignment on doc != null, so a failed open keeps the previous document active. In save-as I wrap SaveFile in a try/catch that re-adds doc and rethrows. That keeps the document tracked under its old id, and the caller still sees the failure. I choose this over moving the Remove after the save, because the tracker probably derives the id from the document's path, which SaveFile changes. Removing before and adding after is what produces the new id. For the copy path I throw UserReadableFailureException with "Import of {0} failed" before touching _activeDocument, matching OpenDocument, so the source stays active. For special results I delete the copied .scdoc right after extraction. I also delete the extraction directory on both early returns, the missing SpecialResults folder and the missing .rh file. When results are found, the directory stays, because the caller still reads from it. I should check whether a later cleanup elsewhere relied on finding the copied .scdoc, since the comment said the shared GUID stem was for that.

A test should first save a document to an invalid path: a file path placed under a target that is not yet a directory. It should then save to a valid path and check three things. The output reports "failed:", the file exists, and show @1 reports DocumentId = Document1@ the new target. Together these prove the document survived the failed save.